The main window's partial class doesn't build against the reworked waveform control and helpers. It calls waveform and add-update APIs that no longer exist, and it refers to the feature-toggle class by a name that doesn't resolve here. The window should compile again with the same behaviour: the added-files alert, the cast menu toggle, and waveform redraws on position changes.

This part of MainWindow currently does three things. It asks AddUpdateDbHelper.Instance for the add/update summary when showing the "files added" desktop alert. It checks FeatureTogglerValues.UpnpCastEnabled without qualification before binding the cast menu. After a position update it redraws the waveform through NewWaveFormUserControl.ExternalUpdateWaveform. The waveform control now exposes PerformDrawWaveForm(fullRedraw, position), and the other half of the window already uses it for the resize path with true and the mixer position. For position updates I want a partial draw, so I pass false and the position I already hold, still on the UI thread. The alert text should come from the window's own GetAddUpdateInformation. That probably exists elsewhere in the partial class, but I need to confirm it before relying on it.

For the toggle, the fix is to spell out Helium.App.Classes.ActiveFeatures.FeatureTogglerValues, which avoids an ambiguous or missing using in this file. I'd rather do that than add a namespace import that might clash with other names. A check should confirm three things: the cast menu still appears only when UpnpCastEnabled is true, a position change triggers a non-full redraw, and the alert still lists the added files.